When the server returns an error status code with an empty body, browsers get a blank page. For ordinary page requests, users should get a readable HTML error page. API and JavaScript requests must keep their current responses so clients that parse them are not broken.

The middleware in the ErrorStatusCodePage namespace currently just awaits _next.Invoke(context) and returns. Any error status with no body goes to the browser as an empty response. The class already has a HasResponseStarted helper, and IsErrorStatusCode is probably there too, so after the pipeline returns I can check the response. If the status is an error, nothing has been written yet, and the request is neither an API call nor a JavaScript request, I set ContentType to "text/html; charset=utf-8" and write ErrorStatusCodePageResources.Error. Checking HasResponseStarted matters because writing after a controller has already produced output would corrupt the body or throw.

The IsApiRequest and IsJavascriptRequest extensions come from Oblatix.ManicTime.Server.Controllers.Api, so I need to import that namespace. I still need to confirm what each one matches. Tests should cover these cases: an empty 404 page request gets the HTML body, an API request with an error status stays untouched, a JavaScript request stays untouched, and a response that has already started is not appended to.